Invoice dates written into the data set are not valid xs:dateTime values under some cultures. The time part follows the user's locale, for example a 12-hour clock with AM/PM or a '.' separator. The date should serialize as yyyy-MM-ddTHH:mm:ss whatever the current culture is.

Today EditHelper.toXMLString builds its result from two pieces. The date comes from t.ToString("yyyy-MM-dd") and the time from t.ToString("T"), both using the current culture. "T" is the culture's long time pattern, so en-US gives something like "1:05:09 PM" and fi-FI uses '.' between the parts. Even the custom date pattern is affected, because it still goes through the current culture's calendar. Under th-TH that probably puts a Buddhist-era year in the output. The doc comment already admits the result is not culture-neutral.

I want one custom format, "yyyy-MM-dd'T'HH:mm:ss", formatted with CultureInfo.InvariantCulture. That fixes the calendar, the 24-hour clock and the ':' separator in a single call. Swapping "T" for "HH:mm:ss" alone would leave the calendar and the separator culture-dependent. The doc comment needs updating to match. The test should switch the thread culture through en-US, fi-FI and th-TH, expect "2007-01-15T13:05:09" each time, and restore the saved culture afterwards. The afternoon hour in that date exposes the 12-hour clock.